The helpers that read values and charts out of the Excel worksheets are hard to read. Every data-reading method returns a result held in a variable called `flag`, which says nothing about what it means. Each emptiness check compares the cell text against "" and then again against string.Empty, as if these were different. The chart export method keeps locals with vague names and one that seems unused. I want these methods to read clearly, matching the naming cleanup going on across the report maker, with exactly the same results for every sheet.

The data-reading methods in this file are GetPSD, GetAdaptivityRes, GetThresholdData and GetData. Each clears its list or lists and fills them by calling GetCellString on fixed cells of the named sheet. It then loops over every entry and sets a boolean to false if any entry is empty, and returns that boolean. ExtractPicFromExcel walks sheet.Shapes from 1 to Count, and for chart shapes it builds a path of folderPath, a backslash, "Chart" and baseNum + i, then exports the chart as PNG to that path. The logic is fine. The problem is that nothing in the names tells a reader what any of it means.

The boolean `flag` really answers one question: were all the cells filled in? I'll rename it `allFilled` in all four readers, so a caller or reviewer knows at once that false means "something was blank". That matches what is happening in the other files now. There, `Flag` in MakeReport becomes `success`, and generic range names like `range1`, `c`, `range_Excel` and `rge` become names that say what the range holds.

The checks `s == "" || s == string.Empty` test the same thing twice, because string.Empty equals "". I'll keep only `s == ""`. This changes no behaviour, including the odd case: a null entry fails both comparisons, so it counted as filled before and still does. Whether GetCellString can return null at all is a separate question, and I'm not changing how it is treated here. I considered switching to string.IsNullOrEmpty or an early return. I decided against both. The first would start treating null as blank, which is a real behaviour change. The second would change nothing visible, but it goes beyond a readability pass. In GetThresholdData the three loops over data1List, data2List and data3List stay as they are, each only clearing `allFilled`.

In ExtractPicFromExcel I'll rename `str` to `pngPath`, since that is exactly what it holds. I also want to drop the local `object missing = Missing.Value`. The chart.Select call already passes Missing.Value directly, but the Export call passes `missing`. So before removing the local I have to check that `missing` still resolves to something in the class, probably a field of the same name. If it doesn't, the Export call must take Missing.Value directly, or the file won't compile. I won't rely on that until I've confirmed it.

Nothing else needs to change for this file. The method signatures, parameter names, cell addresses and return meanings all stay the same, so callers are unaffected. The parallel edits in the other files follow the same approach. They are renames plus removing unused catch variables and a local oMissing, and they simplify the template-name helpers to return directly. I'll keep each rename limited to its own method so no outer name is shadowed.

For tests, the point to pin down is that results are unchanged. For each reader, a sheet with every target cell filled should return true with the list in the same order. Blanking any single cell should return false. A sheet where GetCellString yields an empty string should behave exactly as before. For ExtractPicFromExcel, a sheet with charts should still produce files named Chart plus baseNum + i with the .png extension in the given folder. The build itself is the first check, because it confirms the `missing` reference still resolves.